A process lister caches the process table on its first call and keeps returning that same snapshot. A supported tool that starts or closes afterward goes unnoticed for the lister's whole lifetime. Each call to list processes should reflect the processes running at that moment.

Right now SystemProcessLister keeps a private `_snapshot` array. `List()` fills it with `_snapshot ??= Snapshot()` on the first call and hands back the same array every time after that. Any caller holding one lister, which is probably a long-lived agent component polling for tools, never sees a process that appears or exits later. The fix is to have `List()` call `Snapshot()` every time. The cache isn't worth keeping behind some refresh or invalidation hook. Callers would have to know when to call it, and Snapshot already disposes each Process inside its projection, so a fresh read only costs names and paths. It also means two enumerations of the same returned sequence could differ only if the returned enumerable itself is lazy. That is worth checking in Snapshot.

The existing test should keep one lister instance and call `List()` again after starting a new process, asserting it shows up. Using `sleep` is an option on non-Windows, with the test killing it in a finally block. The test still needs a look: it expects the name "sleep.exe", which depends on how names are normalized.